The demo indicator no longer labels the backend environment correctly. The cloud service endpoints now live under a new cloud subdomain. Because of that, the view model compares DemoModeHelper.CloudURL against addresses that are out of date, and every environment falls through to "-". Testers and demo users need the label (evl, ver, edu, tst, alp, prod, dev, int) to match the endpoint the app is actually using.

Right now the view model sets DemoLabel.Text by comparing DemoModeHelper.CloudURL against a chain of exact string literals, one per environment, and uses "-" when nothing matches. The matches are exact string equality, so the trailing slash and the host must match character for character. Once the configured endpoints move under the new cloud subdomain, no branch matches any more and the indicator shows "-" for every environment, including prod. That defeats its purpose of telling testers which backend they are on. The fix is to update each literal to the new host while keeping the same short label for each and the same trailing slash, and to leave the fallback as it is.

I could replace the chain with parsing, for example taking the host prefix before "services". But the current mapping is explicit, and the prod entry has no prefix at all, so a simple string update is the smallest change that keeps behaviour predictable. A lookup dictionary would be tidier, but it isn't needed to fix this. I still need to check where CloudURL gets its values and any other places that hard-code the old hosts, because those probably need the same update so both sides agree. A test should set CloudURL to each new endpoint and assert the expected label, including the trailing slash. It should also check that an unknown URL still gives "-".